The free grabs alert pulse should stop whenever the alert is turned off, and the button should go back to its normal size. It also must not throw when the button transform is not assigned, since clearing the alert should be harmless in that case.

The pulse coroutine sets m_free_grabs_alert_active to true itself, right after its null check and before entering the `while( m_free_grabs_alert_active )` loop. That means the coroutine decides on its own that the alert is on and overrides whatever state the owning code chose. The flag should belong to the code that starts and stops the alert, so I am taking that assignment out of the coroutine. I still need to check that every place that starts the coroutine sets the flag to true first. If one does not, the loop will never run and the button will not pulse.

reset_pulse_scale writes localScale on m_free_grabs_button_transform without checking it. The coroutine already exits early with `yield break` when that transform is null, so a reset in the same situation should do nothing rather than throw. A guard there is simpler than making every caller check. A test should confirm three things. Clearing the flag ends the loop. The button returns to m_free_grabs_base_scale. Starting and stopping with no transform assigned raises no exception.